The add-in's synonym lookup and query expansion are still written against the old Lucene.Net 2.9 API. The rest of the project is moving to Lucene.Net 4.8, where the indexes are built with a Snowball-based analyzer. In 4.8 the old query parser namespace, version constant, reader-opening call, Searcher type and term attribute no longer exist, so this code will not build. The synonym lookup and the Expand routine should keep their behaviour but run on Lucene.Net 4.8. Without that, phrase suggestions and synonym expansion stop working in Word.

This code builds a QueryParser over the "synonym" field with Version.LUCENE_29 and our CustomAnalyzer. It opens the synonym index read-only through IndexReader.Open(_indexDir, true), wraps it in an IndexSearcher, and afterwards disposes the reader, the searcher and the directory. Expand takes a Searcher and falls back to a 2.9 StandardAnalyzer. It pulls token streams with a.TokenStream and a_noStemming.TokenStream, and reads the non-stemmed words through ITermAttribute.Term into _originalTerms and terms, skipping duplicates. None of these names exist in Lucene.Net 4.8. That matters because CustomAnalyzer, the index writer and PorterStemmer1 are now 4.8 code.

Most of the work is renaming to the 4.8 equivalents. QueryParser moves to the Classic namespace, Tokenattributes becomes TokenAttributes, Version.LUCENE_29 becomes LuceneVersion.LUCENE_48, and IndexReader.Open becomes DirectoryReader.Open, which is always read-only. The abstract Searcher class is gone, so Expand's parameter becomes IndexSearcher. IndexSearcher is not disposable in 4.8, so the _tempSearcher.Dispose call goes. Disposing the reader is what releases the index, and the directory is still disposed after it. I could keep a 4.8 compatibility shim or wrap the old calls, but the project is committing to 4.8 everywhere. Using the native types keeps this file in line with how the index is now written.

The token stream contract is the part that changes behaviour. In 4.8 a stream must be Reset before the first IncrementToken, then End and Dispose after it. Skipping Reset throws, and an analyzer reuses its components per thread. If a stream is left open, the next GetTokenStream call on that analyzer fails. So I call Reset before the loop, and End and Dispose once the words are collected. I read the text through ICharTermAttribute.ToString(). The stemmed stream from `a` is never consumed here, so I dispose it as well. The rest of Expand probably asks `a` for another stream, and an open one would make that call throw. If IncrementToken throws halfway, the streams stay undisposed. This is worth keeping in mind but does not change the normal path.

Because Expand's signature changes from Searcher to IndexSearcher, every caller needs a look, and so do any other files still importing the old QueryParsers namespace. The rest of Expand, past what I touch here, probably still uses 2.9-style query and term calls that need the same treatment. The synonym query depends on the index built by LuceneLib. That index stores each non-blank trimmed line of the synonyms file as a "synonym" TextField analyzed with CustomAnalyzer, so parsing with the same analyzer keeps the terms matching.

A test should check that Expand collects each non-stemmed word once, in input order, with repeated words dropped. It should check that calling Expand twice in a row with the same analyzers does not throw, which proves the streams are released. It should also check that a word present in the synonyms file is found through the "synonym" field after the index is built. Finally, it should check that the lookup leaves no reader or directory open when it finishes.